The town potential analysis gives wrong results when it is computed from zones. Asking for each town's potential as the sum over the zones of SURFACE divided by the distance between the town and the zone's centre pairs each town with the wrong zone's centre. It also measures distances in inconsistent units, so a town sitting at the centre of a zone does not get that zone's value at distance zero. The potential should use the right zone for each record and consistent distances, so that results can be checked against hand calculations.

GetCentreIA is documented as taking a record number starting at 1, and its callers pass i + 1. It then reads IA.Item(Index) directly, but Item is zero-based because the loops elsewhere read Vs.Item(i) for i from 0. So every centroid lookup is off by one: it returns the next item's position and probably runs past the end on the last record. The fix is to read Item(Index - 1). The alternative is changing every caller to pass i, but that contradicts the documented contract, so I keep the 1-based contract and only adjust the summary wording.

The second problem is in the distance loops. For the Centroid case and for towns, D1 is Distance(Pt, Pt1) or Distance(Pt, PtC1), while the Intersection and Inclusion branches measure against the path with Pt.ToPointF. The centroid or town position comes back as a MyTriPoint in real coordinates. The path branches are compared against Pt.ToPointF, which suggests Pt lives in the same space as the drawn paths. Converting the position through Carte.GetPTPBoxFromReelCoordonnees and comparing with Pt.ToPointF puts all branches in one space, so I do that in the two centroid branches and in the town loop. I still need to check that GetPTPBoxFromReelCoordonnees is the right conversion for every layer type that reaches here.

A test should open the "villes" map and run the potential with SURFACE/_D_, summing without a radius. It should check the town at the centre of zone Z5: Z5 contributes its full surface (distance 0 is counted as 1), the edge neighbours are at 1, and the corners are at √2. It should also check that no messages appear and that a _POTENTIEL_ column exists.